The one-time item base code 30000 is written out by hand all over the client. It turns up in the battle item buttons, shop purchases, stock bookkeeping, lottery results, achievements and reward UI. If that base ever moves, every copy has to be found and edited, and a missed copy quietly uses or charges for the wrong item. All these places should come from one shared definition of the base.

In this handler, OnItem1Click through OnItem4Click each call stage.m_Addon.ProcessCommand_UseOneTimeItem with a hard-coded ID from 30000 to 30003. The comment says the four buttons map in order to those fixed IDs. The same 30000 appears elsewhere as a subtraction offset into m_aOneTimeItems, as the value for GetShopItem lookups, as switch labels on m_PotionItemCode, and as the itemBase in the achievement rewards. Nothing ties these together. I want one constant on CGNShopItem, c_OneTimeItemBase, and each button will pass that constant plus its index 0 to 3. The values stay exactly as they are, so behaviour does not change. I'm putting it on the shop item class rather than a local field because the other call sites are spread over many files and all of them already deal with CGNShopItem. It has to be a true const, not a static readonly, because the lottery switch uses it in case labels and one achievement assigns it to a const local.

I'm not adding a loop or an array of IDs for the four buttons. They are separate UI callbacks, and the base plus offset reads clearly enough. The stock-index code still assumes exactly four slots and would go out of range for codes outside 30000..30003, and that stays as it is. A test should confirm that pressing each button still sends IDs 30000 to 30003, and that buying, using and getting these items as rewards still adjusts the same m_aOneTimeItems slots.